The curve generation code works but is hard to follow. Its angle variables have names like `groupIteratorsRatio`, `cyclePhase`, `iter`, `initialIterator` and `rotorCycleIterator`, and none of these says what the value actually is. The code also carries casts and conversions that serve no purpose. Anyone reading or changing the spirograph maths has to work out for themselves which value is the rotor-centre angle and which is the pen angle. Clean this up so the code reads as what it computes. The generated points, and the bitmap drawn in pixel mode, must stay exactly as they are.

The point generator first takes the gap between stator and rotor radii as `dist`. It computes the stator/rotor ratio as `groupIteratorsRatio` and the per-point angle step as `cyclePhase` (2π over `AnglesPerCycle`). From those it derives `cycleDecrement`. It picks a starting value `iter`, either `InitialAngle / 500.0` or `InitialAngle / AnglesPerCycle` depending on `InitialAngleFixed`. It copies that start into both `initialIterator` and `rotorCycleIterator`. The loop runs until `initialIterator` passes `endingPoint`, which is the start plus 2π times `NumRotations`. On each pass it places the rotor centre with `initialIterator` and the pen offset with `rotorCycleIterator`. Then it steps the first forward by `cyclePhase` and the second backward by `cycleDecrement * multiplier`.

The names hide that structure. `initialIterator` does not hold the initial value for long; it is the angle of the rotor centre. `rotorCycleIterator` is the pen's angle about that centre. `iter` is just the start angle. `groupIteratorsRatio` is simply the radius ratio. `cyclePhase` is an angle step. I am renaming these to `radiusRatio`, `angleStep`, `startAngle`, `centreAngle`, `penAngle` and `endAngle`. That makes the two-angle model readable next to the existing comments about the pen turning backward by (ratio − 1) steps. I am keeping `cycleDecrement`, `dist`, `multiplier` and `penDistance`, because they already say what they hold.

While I am there, I am dropping conversions that change nothing. Dividing a `double`-cast stator radius by the rotor radius promotes the divisor anyway, so the second `(double)` cast can go. The same holds for `InitialAngle / AnglesPerCycle`. The parentheses around `InitialAngle / 500.0` can also go. `endAngle` is computed from `centreAngle` before the loop starts, while it still equals `startAngle`, so its value is unchanged. I am deliberately not reworking the maths itself. That covers the asymmetric `Math.Abs(penDistance)` on X against the signed value on Y, and the way zoom is applied. The comments document those as intended behaviour, and this work is meant to be purely a readability pass.

In the pixel-mode drawing, the min/max bounds are taken through `curvePoints.Cast<PointF>()`. That cast only matters if `curvePoints` is a non-generic collection. It is probably a `List<PointF>`, given how points are added, but I still need to confirm its declaration. If it is a generic list, calling `Select` directly is equivalent, since `Cast` then just returns the list itself. If it turns out to be something like an `ArrayList`, the code would not compile without the cast, so the build will settle it.

The edge cases to preserve are the boundaries the code already has. The loop condition stays `<=`, so the end angle is still included. The non-fixed start still uses 500ths of a radian, and the fixed start still divides by `AnglesPerCycle`. Integer `dist` and `penDistance` are untouched. Floating-point results should be bit-identical, because the operations and their order do not change; only the names and the no-op casts do. Nothing outside this method and the bounds calculation refers to these locals, so no other code needs to change.

A test should pin the output, not the names. For a few configurations I would capture the full `curvePoints` sequence and assert exact equality before and after. Useful cases are the default 100/30 radii with 360 angles per cycle, `InitialAngleFixed` both on and off with a nonzero `InitialAngle`, `Lock` on, a negative pen distance, a non-100 `Zoom`, and a nonzero `RotorSlide`. For pixel mode, the computed bitmap width and height, from the min and max X and Y, should also match.